The account settings page no longer builds against the updated licensing library, whose license type values have been renamed. The license status text should keep showing the right name for fixed, floating, trial and offline licenses, so users still see an accurate license type.

The switch that turns a license type into display text still uses the old member names: FixedSeat, ServerOffline and Invalid. The licensing enums were renamed, so these arms no longer compile. Other code in the same settings area has the same problem, such as IsFixedSeat, IsClientSide, the promo and educational flags, and the LicenseError checks. I am moving every one of them to the new names rather than adding aliases or a translation layer on the GUI side. That way the switch keeps matching the real enum. Its default arm still throws NotImplementedException, which is meant to catch any type nobody has mapped yet.

The mapping stays the same: Fixed goes to the fixed name, and Offline and GracePeriod share the offline name, just as Offline and ServerOffline did before. One visible change comes with it. The Undefined arm returns the enum's own ToString, so that text now reads "Undefined" instead of "Invalid". A test should check each member against its expected string, both offline-style types, and that Undefined text.